Several test fixtures build a "moving body" the same way. They add a Rigidbody2D at some x position and then attach a BoxCollider2D to its game object. This pair of steps appears in many audio tests and in the level-progressor test. One test class already has a private shortcut for it, but no one else can use that shortcut. I want a single shared way for any test fixture to create such a body. Setup blocks should then stay short and consistent, and the collider step can no longer be forgotten.

Today the audio tests build their trigger-testing bodies inline. For the hum sensor, the battle music, the 2D/3D hit events and the sound events, each does Add<Rigidbody2D>("Body", null, x, 0) and then body.gameObject.AddComponent<BoxCollider2D>(). The x is 5 in most places and 9 in the hit-event test. The H2D level-progressor test does the same for its "Player", though there the collider is added after the tag is set. LooseTests already has a static Body(name, x, y = 0) helper that does exactly this, but it is private to that class. So everyone else repeats the two steps.

Rather than copy that helper into each class, I'll move it into the abstract World base as a protected static. It sits next to Add and Clip, which every fixture already inherits. LooseTests then simply uses the inherited one, and its private copy has to go. Otherwise it would hide the base member for no reason. The signature stays the same, with y defaulting to 0, so callers that pass only x keep their current positions.

In AudioTests I'll replace each pair with Body("Body", 5) or Body("Body", 9). The 3D "Ball" uses Rigidbody plus SphereCollider, so it stays as it is. The player test calls Body("Player", 5) and then sets the tag. The collider now comes before the tag, but that probably doesn't matter, since both happen during setup before Run. There is no new behaviour to pin down. The existing trigger tests should pass unchanged, which confirms the helper still yields a colliding body at the same spot.